When a MariaDB/MySQL configuration offers its table picker, the list shows tables from every database on the server, not just the database the configuration points at. Users can pick a table that belongs to another database. Only the configured database's tables should be listed.

The table list comes from connection.GetSchema("Tables"). Views are filtered out wherever a TABLE_TYPE column exists. PostgreSQL names are then turned into schema.table, and everything else keeps the bare TABLE_NAME. With the MySQL provider against MariaDB, the schema collection apparently returns rows for every database the user can see. The picker ends up mixing in other databases' tables by bare name. A table picked that way probably fails or reads the wrong thing, because the import only uses the name.

I'll add one more filter next to the view filter: for the MySQL provider, keep only rows whose TABLE_SCHEMA equals connection.Database. Comparing against the open connection's database, rather than the text the user typed, means I use whatever the driver actually selected. Other providers pass through untouched. PostgreSQL keeps its schema-qualified names, since there TABLE_SCHEMA is a schema, not a database. Passing a restriction array to GetSchema would also work, but restriction order differs between drivers, so filtering rows is simpler. A test should create a table in another MariaDB database and check that it is absent from the picker, while the stock database's tables still appear.